When a calendar timeline (Exchange or Office 365) is fetched for a single date, with the same start and end date, it also returns the next day's events. A one-day fetch should return only that day's events. Today, callers that ask for one day get extra items, which inflates the timeline.

Both calendar plugins push the end forward by a day whenever `startTime == endTime`. They then strip the times of day and build a window from 00:00:20 on the first date to 23:59:20 on the last. That window already covers the whole day when both dates match, so the extra day adds no coverage. It only pulls in the following day. The clean fix is to drop the push in both plugins and let the whole-date window do its job. I will also reword the comments so they say a same-date range covers that day. The Exchange loop also needs to skip timed items that lie wholly before or after the requested range, as the Office 365 path does, because the widened fetch also returns them. The test is `End <= from || Start >= to` against local times, so an item that only touches a boundary is dropped. All-day events are left alone.

The tests have to follow. The renewal test fetches `Day` to `Day`, so its count drops from 4 to 3. The ordering test expects events across two days, so it should fetch `Day` to `Day.AddDays(1)` to keep pinning the same ordered list.